Clicking the close button on a tab that isn't the active one closes the wrong tab. It closes whatever tab is currently selected, which may even be nothing if the list tab is active. The tab whose close button the user clicked should be the one closed, and the list tab should still never close. This matters across all the tabbed screens.

Right now xtcMain_CloseButtonClick decides which page to close by reading xtcMain.SelectedTabPage. It checks that this page isn't xtpMain, then removes and disposes it inside BeginUpdate/EndUpdate. That only works when the close button belongs to the selected tab. If close buttons show on inactive tabs, a click on one closes the selected page instead. If the selected page is xtpMain, the click does nothing. The event args already carry the clicked page: DevExpress passes a ClosePageButtonEventArgs whose Page property is that page.

So I'll work out the target page up front. I cast e to ClosePageButtonEventArgs and take Page as an XtraTabPage. If either step yields null, I fall back to SelectedTabPage. Then I guard against xtpMain and remove and dispose the same reference. The fallback keeps the old behaviour for any caller that passes plain EventArgs. The same handler pattern is fixed across the other tabbed forms. A test should close an unselected tab and check that exactly that page is removed and disposed, and should check that xtpMain is never removed.